The customer general information edit component no longer builds against the current shared enumerations. It still refers to a required-fields form and group, and to a Canadian-customization rule, by names that have since been renamed. Its plain `CustomerStatus` reference probably resolves ambiguously, and some of its imports are stale. The component should compile again and load the correct required-fields set for customer setup. It should read the Canadian-customization system rule under its current name, and its validation should reflect the required fields configured for the company. Until then, the general information form cannot be built or shown.

Right now the component awaits `SystemRequiredFieldsService.SetRequiredFields` with `RequiredFieldsForm.GeneralInformationForm` and `RequiredFieldsGroup.CreateCustomerGroup`, then copies `GeneralInformationRequiredFields` into `requiredFields`. Further down, it looks for `Rule.CanadianCustomizations` in `zenlariaRules`. The related address, bank and identification components need the same kind of fix, which suggests the enumerations were renamed across the board. The form values now end in "RequiredFields" and the system rules carry a "SystemRule" prefix, so these members are probably gone and the file fails to compile. I will switch to `RequiredFieldsForm.GeneralInformationRequiredFields` with `RequiredFieldsGroup.CustomerSetup`, and to `Rule.SystemRuleEnableCanadianCustomization`. The `(bool?)` projection stays as it is, so a missing rule still reads as null and leaves the customization off.

`Statuses` is typed `List<CustomerStatus>`. The identification component aliases `CustomerStatus` to the enumeration in `Zenlaria.Lms.Api.Enumeration.Customer`. That suggests a model type and an enum type share the name, and this file probably imports both namespaces. The narrowest fix that keeps the model type is to spell the property type out as `Zenlaria.Shared.Api.Models.Customer.CustomerStatus`. I prefer that over an alias here because only this one declaration is affected. I also want to drop the `Providers.Dtos` and `Models.Shift` imports, which I believe are unused; the build will confirm.

Validation should reflect the company's configured required fields. So I will construct `Validator` as a `CustomerEditValidator` right after the required fields are set, passing `Lang`, `SystemRequiredFieldsService`, `UserService`, `CustomerService` and `RulesService`. Because it comes after the awaited call, the service's field lists are populated before the validator reads them. I still need to check whether `Validator` is assigned anywhere else, so that there is no second, earlier instance built against empty required fields. I also need to confirm that the constructor takes these arguments in this order.

The failure path stays unchanged: exceptions are only written to the console and `display` stays false. A test should check three things. With the `SystemRuleEnableCanadianCustomization` rule true, the check returns true; with it false or missing, it returns false. The required-fields call goes out with the general-information form and the customer-setup group. The validator enforces a field the company has marked as required.